The frmUnterlage window should keep remembering its size and maximized state between sessions once the form relies on the lorreVel library rather than AppGlobals2. Settings should come from the application's own My.Settings store, so the saved size survives the library switch.

Right now the Load code for frmUnterlage imports AppGlobals2 and reads frmUnterlageSize from SettingsHolder.AppSettings. The meaning of the stored value is as follows. Width and Height of -1 maximize the window. A width of 0 means nothing was saved, so the designer size stays. Any other value is applied as the size, and then DatabaseUpdater.CheckFormSize decides whether to center the form on its parent. The other partial of frmUnterlage writes the same key on close, and the neighbouring forms are moving to lorreVel and My.Settings. If this half keeps reading SettingsHolder while the closing code writes My.Settings, the form would read a value that is never updated.

So I swap the import to lorreVel and read frmUnterlageSize from My.Settings. I leave the -1/-1 and 0 branches and the CheckFormSize calls as they are. My.Settings probably needs a frmUnterlageSize entry of type Size, which I still need to check. A test should confirm three cases: -1/-1 maximizes, a width of 0 keeps the designer size, and a normal saved size comes back after a restart.